The test helper that drives file dialogs handles every visible modal form as if it were a file open or save dialog. When some other modal dialog, such as a confirmation prompt, appears during a test, the helper fails. Tests need to get past such prompts and note which ones appeared.

Right now the picker loop takes each visible modal form and reads its private "owner" field through reflection. It then reaches into FileDialog's "fileNameComboBox" and "openSaveButton", fills in the file name and clicks the button. For a modal form that is not backed by a FileDialog, the "owner" lookup probably returns null, and then GetValue throws. If the field is there but does not hold a FileDialog, the later casts or field reads fail. A message box or confirmation dialog is enough to make the test crash.

I'll keep the FieldInfo for "owner" and check it for null before using it. Then I'll pattern-match the value as FileDialog, and only in that case set the text and click. Every other modal form gets its title (dialog.Text) added to the `asked` collection, and its DialogResult is set to OK so it closes. That means `asked` has to exist in the surrounding scope. Tests can then assert exactly which prompts came up. A test should check both things: a file dialog still receives the chosen path, and an unexpected modal prompt is recorded and dismissed rather than throwing.